Any PDF shown through the PDF viewer recordset gets the automatic print treatment, because printing is on by default for every document. Only results produced by the print action should be routed to printing. Ordinary PDF displays should open as plain documents and stay there, without a print being triggered.

Today RecordsetPdfViewer starts with PrintEnabled true, so its XML always fills "aprint" with the file name. The print-result path in ProcessManager sets the title "PRINT RESULT" and the file name, then writes the recordset. The TEXT display path sets DisplayFile from PdfFileName and always goes to serviceName, whatever the PDF is meant for. The default is wrong: printing should be opted into, not on for everyone. I am flipping the recordset default to false and adding an "aprintVisible" attribute that is "1" only when printing is enabled and a file name is present. The print-result path then sets PrintEnabled = true itself before XMLWrite.

Routing changes as well. When PrintEnabled is set, the display case sends nextPage to ServicePageEnum.PDF_VIEWER, whose print load probably hands the file on to printing. Otherwise it goes to serviceName as before. One thing still needs a look: the recordset state may persist, so a later non-print display could pick up a stale true unless Init resets it. A test should pin three things: a print result reaches PDF_VIEWER with aprint set, a plain PDF keeps serviceName with aprintVisible "0", and an empty file name gives "0" even when printing is enabled.